Every generated config table class (dungeon, map info, boss NPC, skill level and others) repeats the same lookup and resolve boilerplate over its id-keyed data. That shared behaviour should live in one place, with no change for callers, so the tables stay consistent and easier to maintain.

Right now each table class, such as TbDrawBoxWishHopePoolConfig, exposes its own DataMap and DataList and three lookups: GetOrDefault, Get and the int indexer. All three return the entry from _dataMap or null when the key is missing, so Get does not throw. Each class also has a Resolve that walks _dataList and calls Resolve on every entry. This code is identical in every table apart from the element type, which makes it a natural candidate for one generic shared implementation over _dataMap and _dataList. I drop the per-class copies and keep TranslateText and the loading code in each class, since those stay as they are.

The shared version has to keep the exact semantics. A missing key must still give null from all three accessors, and Resolve must still reach every element in list order. Callers that use DataMap, DataList, Get or the indexer need a look to confirm they still compile against the new home for these members. The other table classes and probably the generator template need the same treatment. A test should check a hit, a miss returning null for each accessor, and that Resolve is called on every entry.